On the online distributor sales entry screen, quantities typed in for one distributor are not supposed to follow the user to the next distributor. Today, if an operator keys units against an item for one distributor, then displays a different distributor and saves without entering anything, the earlier figures risk being recorded as the second distributor's sales. That produces false sales data under the wrong distributor. The screen should start each displayed distributor clean, and saving an empty entry should store no manual sales rows for either distributor. This behaviour needs a regression test to hold it in place.

The sales entry page works through postbacks. Choosing a distributor and pressing btnDisplay renders a grid of items. Each item row has a txtSaleUnit box that posts back when its value changes, and btnSave writes whatever the page holds into ManualSalesEntry. Keyed values probably live in view state or session between postbacks rather than being read only from the final form. If so, and that store is not keyed to the distributor or cleared on display, then values typed for one distributor can be saved against whichever distributor is current when btnSave is pressed. Where the page actually keeps them still needs a look. What matters here is the behaviour a user sees, so I'm pinning it with an end-to-end test rather than testing any internal store.

The test drives the real flow in a browser session as Admin. For setup I need an area mapped to Admin in UserAreaMapping and an AreaParentList row so the distributors appear in the dropdown. I add two active PDistributor rows in that area, matching DistributorSalesEntrySettings for both with the same configuration, and one PItem with BPC 12 so the grid has a row to type into. I use NewId values and a tag suffix on the names so parallel or leftover data can't collide.

The input name is fiddly. The grid generates control names, so I locate the soap item's row by its span text, cut to the closing tr, and pull out the name ending in txtSaleUnit. I then post that as the __EVENTTARGET with a value of 3, which copies what the text box's change event sends. After that I display the second distributor without retyping anything and press save with only rblSelection and ddlDistCust set. Month and year go only on the first display, because I expect the page to keep them.

The assertions are what count. Save must return "Record Saved Succesfully." with the page's own spelling, so the test shows that an empty save is accepted and not refused. ManualSalesEntry must then hold zero rows for either distributor. I check both ids together, not just the second one. The first distributor was never saved, so any row under it would be a leak as well, and checking both also catches the units being attributed to either side.

Cleanup runs in a finally block and removes rows from ManualSalesEntry and Sales, the settings, the distributors, the item, the area and the mapping, in dependency order. I include Sales because saving may also write there, and a failed run must not leave rows that break later tests. No production code changes alongside this test. If the test fails, it shows the carry-over exists and needs fixing in the page. If it passes, it guards against the carry-over coming back.